UIManager refers to the item-info popup through two fields, m_ItemInfoPopup and m_ItemPopup. Today the scene setup builds a separate "UIItemInfo" object for m_ItemInfoPopup, so the manager ends up with two distinct popups. Code that opens the popup through one field and updates or closes it through the other acts on the wrong instance, so item info can show stale data or stay on screen. The wanted outcome is a single item-info popup, with both UIManager fields pointing to that same object, as the game expects.

The scene-building pass walks each component's fields and builds a key of the form "Type.field". If the concrete type's key is missing from s_Fields, it falls back to the declaring type's name. It then calls Fill, which creates or looks up an object from the recipe in that table. UIManager.m_ItemInfoPopup currently has its own recipe, "UIItemInfo", so Fill builds a second popup that is independent of whatever m_ItemPopup holds. Two fields that the game treats as one popup therefore refer to two objects, and that mismatch is the bug.

I could give both fields the same recipe string. That would still make Fill build two instances, so it does not help. What I need is aliasing: the second field should just take the value of the first. I'll add a small s_Same table that maps "Type.field" to the owner's field whose object it shares, and drop the m_ItemInfoPopup recipe from s_Fields. In the loop, when the key appears in s_Same, I skip Fill. Instead I read the named field from the same owner type t, cast it to Component, and take its gameObject. This assumes m_ItemPopup is a Component-typed field and m_ItemInfoPopup is a GameObject field. That looks right given the old recipe produced an object directly, but I should confirm both field types on UIManager.

Order is the main edge case. The aliased field has to be read after its target has been filled. Otherwise GetValue returns null and the cast to Component followed by .gameObject throws. The comment says "earlier" because fields are processed in declaration order, and I should check that m_ItemPopup really comes before m_ItemInfoPopup in that loop. t.GetField(same) only finds public fields by default. If m_ItemPopup is non-public, it returns null and the call fails, so that also needs a look. The ReferenceEquals short-circuit still works: once the field already holds the shared object, nothing changes. The s_In reparenting lookup is keyed on the same key and doesn't apply to this entry.

A test should build the lobby UIManager and assert that m_ItemInfoPopup is the same GameObject as m_ItemPopup.gameObject. It should also check that exactly one item-info popup exists in the hierarchy, and that running the fill pass a second time leaves both references pointing to that same object.